The cmdlet parameter models for RDS servers and for agents (PA) each declare the same Server, SiteId and Id parameters with identical attributes. The "new" models also each carry their own NoInstall switch. The copies are starting to drift: the NoInstall help text already reads differently between RDS and PA. Any fix to validation, positions or parameter sets has to be made in several places. Server selection should be defined once and shared by these models, so that every server-type cmdlet keeps the same parameter surface, help and validation, and future server types get it for free.

Today RDSProcModel and PAProcModel each declare three parameters. Server is mandatory at position 0 in the "Server" set, length 1–255. SiteId is optional at position 1, range 1 to UInt32.MaxValue. Id is mandatory at position 0 in the "Id" set. GetRDSProcModel and GetPAProcModel repeat this with Server made optional, so that giving neither lists everything in the site. NewRDSProcModel and NewPAProcModel drop Id and add a NoInstall switch. The six classes all derive straight from BaseProcModel and all repeat this copied block, which is why I'm centralising it.

I'll add three base classes next to BaseProcModel in this shared Processes file. ServerProcModel is for selecting one server by name or ID, GetServerProcModel for optional selection, and NewServerProcModel for adding. The concrete RDS and PA models will inherit from these and keep only their type-specific members, such as RDSProcModel.Find. One base with flags is tempting, but the three shapes differ in Mandatory and in which parameter sets exist. Attributes are static, so the variants have to be separate classes. PowerShell picks up inherited public properties with their Parameter attributes, so the cmdlet surface should stay the same. This file needs System.Management.Automation for the attributes and RASAdminEngine.Core, probably for shared types. SetPAProcModel derives from PAProcModel and inherits through the new chain unchanged.

One edge case is the NoInstall help text. RDS said "Adds the RDS…" and PA said "Adds the agent…", and the shared one will say "Adds the server without installing the RAS agent on it". Generated help should be checked for that. Tests should confirm, for each RDS and PA cmdlet, that the parameter sets, positions, mandatory flags and validation ranges match what they were before. In particular, Get-* with no arguments should still bind to the "Server" set.